There is no test yet for the crashing platform, the platform that is meant to give way some time after the fox steps on it. Its timing is untested and could break unnoticed. Pin down that a touched platform stays up until its crash delay runs out and is gone afterward.

The world tests cover game-over music and scene-loading buttons but nothing on CrashingPlatform. I want a case that starts from Engine.Reset(), builds a "Fox" tagged Player and a "Platform" object, each with a Collider, and gives the platform a CrashingPlatform with CrashAfter set to 2. I step 0.05s first so the components initialise, then touch the two. Timing is the point, so I check on both sides of the boundary rather than only at the end. After 1.9s GameObject.Find("Platform") should still return it. After another 0.2s it should be null.

Checking both sides catches a platform that falls at once and one that never falls. The player tag matters, because the platform probably reacts only to the Player. A later test could check that a non-player touch leaves it alone. Whether the component destroys the object or only deactivates it needs a look, since Find returns only active objects either way.